Several menu screens and the play state use names that say the wrong thing. A field called redLogoTexture holds the blue logo, loadingMusic holds the menu and background tracks, the connect screen edits its text fields through a variable called heh, and the IP check keeps an unused parsed address and counts dots in a bare i. A FrameRateCounter is called physStats. These names make the code slower to read and invite mistakes in later edits. I want names that match what each thing holds, used the same way across the affected screens, with no change in behaviour.

The connect screen loads "Textures/blueLogo" into a field named redLogoTexture and then wraps it in the logo sprite. It loads "Sounds/Menu" into loadingMusic, even though nothing here is a loading screen. That field is only ever the menu track. In Update, one string named heh serves as the edit buffer for both the name entry and the IP entry. It is read from the TextBlock, passed by ref to LocalInput.ReadKeyboardInput, possibly replaced with "Player" or "127.0.0.1" when Enter is pressed, and written back to the block every frame. In isValidIP, the result of IPAddress.Parse goes into a local named thing that is never read, and the dot count sits in i.

None of this is a bug. The trouble is that every name either misleads or says nothing. Someone changing the logo colour would reasonably look for a blue texture and find a "red" one that is already blue. The same pattern appears in the main menu screen, which also has redLogoTexture and loadingMusic. There, loadingMusic is reused for "Sounds/background" once the menu track stops. So the honest name for it is simply music.

I rename instead of restructuring. I could change the asset to match the old name, but the file really is blueLogo, and the main menu tints its select sprite blue, so the field name is what's wrong. I could also inline the music field as a local, the way another screen already does with its var background. I keep the field and name it music, which keeps the edit mechanical. In that other screen I rename the local to music as well. As it stands, background reads like the background sprite rather than a Song. For heh, entry describes a buffer that is shared between the two text fields. It works for both branches, so I don't split it into two variables. In isValidIP I drop the unused thing binding but keep the IPAddress.Parse call, because its FormatException is still the signal that maps bad text to false. The counter becomes dots.

In the play state, physStats holds a FrameRateCounter that is added to Game.Components at setup and then removed and disposed at teardown. I rename it frameRateCounter at all three sites, so the add and the remove still refer to the same instance.

Behaviour must stay the same, and I keep an eye on several details. The entry string still goes by ref into ReadKeyboardInput. It is still written back to nameEntry.Text or ipEntry.Text outside the Enter check, so typing still shows up each frame. An empty name still becomes "Player", and an invalid IP still becomes "127.0.0.1". InputManager.Active is still restored only when Enter is pressed. Calling Parse without keeping its result is legal C# and has the same effect. The dot rule is still exactly three. The music condition, PlayPosition.TotalSeconds < 1, and the volume setting are untouched.

Other files may carry the same stale names, so I should search for redLogoTexture, loadingMusic and physStats across the project before finishing. The build will catch any reference I miss. A test, or at least a manual check, should confirm the same results as before. Typing an empty name and pressing Enter should set ClientName to "Player". An address like "10.0.0.1" should be accepted. An address with fewer than three dots, or one that is unparseable, should fall back to loopback. The menu music should not restart when a screen is re-entered. The frame rate counter should appear during play and be gone after leaving.